The roll plan screen has four faults. The status drop-down lists plan batch numbers instead of plan statuses. A failed Excel export or a failed open of the file leaves the grid's columns hidden and auto-fit off. Running a new query keeps the coil ticked in the old result, so Print can act on a stale selection. One row with an empty or non-numeric coil or order width stops the row colouring part-way through the result. Each should behave sensibly, and the sibling roll plan screen has the same faults and needs the same fixes.

Form load makes a single call, `queryRollManaNo` on `UIK.UIK02.UIK020040`, and fills `ultraComboEditor1` from its `ReturnObject`. It then casts that same `ReturnObject` again for `ultraComboEditor4`, so the status combo gets the batch list. The comment above the call even claims one call serves both. The fix is a second call on the same param with `MethodName` set to `queryRollStatus`, read into `list1`. That needs a matching server method returning `{ status, status }` pairs. Its shape matches what the combo code already reads, so that code can stay as it is. Filtering statuses out of the batch result on the client is not possible, because the batch query never returns statuses.

In the export path the code hides the columns, turns `AutoFitStyle` to `None`, exports and then calls `Process.Start`. The restore comes after those. If the export throws, or no program is associated with the file type, control jumps to the outer `catch (Exception oe)` and the restore never runs. I'm wrapping the export and the open in a try/finally, with the whole restore block (BeginUpdate, each column's `Hidden = false`, `ResizeAllColumns`, EndUpdate) in the finally. The outer catch still reports the failure. Restoring inside the catch would also work, but the restore code would then be split from the normal path. The finally runs it once on either path. I'm keeping the existing behaviour that SEQ is shown after every export, since that is a separate question.

For printing, the guard is `coil_no_index >= 0`, and the field starts at -1. Nothing resets it when `DoQuery` clears `dataSet1.Tables[0]`, so after a re-query an old index can point at a different row, or past the end of the new result. Setting `coil_no_index = -1` right after the `Clear()` keeps the selection tied to the current result. The user must then tick again, and Print shows the "请选择打印钢卷！" reminder until they do. I'm updating the comment on the print guard to say the index is -1 until a coil is ticked after the last query.

In the colour loop, `Double.Parse` on `COIL_WTH` or `ORD_WTH` throws for an empty or non-numeric value. That leaves `DoQuery` at that row, so it and every later row keep their previous colour. I'm switching both to `Double.TryParse` and falling back to `Double.NaN`. Every comparison with NaN except != is false, so the width check probably just doesn't fire for that row, while the status colouring, which comes first, still applies. Skipping the row entirely would lose its status colour, and defaulting to 0 could trigger the width colour wrongly.

The sibling screen uses `UIK020060` and has the same single call feeding both combos and the same unguarded export restore. It gets the same changes, with `CP` and `exporFilePath` in place of `param` and `fName`. Its query and print paths probably need the same reset and parse fix, and that still needs a check. Its comment about one call feeding both combos also needs correcting.

Tests should pin down four things. First, `ultraComboEditor4` contains a real status such as 轧制进行 and does not contain the batch number. Second, a plan row with a NULL `coil_wth` still lets the query finish and colour the rows. Third, a tick, a re-query and then Print give the confirm prompt followed by the selection reminder. Fourth, the restore runs when the export fails. That last one is harder to drive, but a bad path or a blocked open could exercise it.